The fade flasher's method names no longer fit the flasher API that the effect scripts are meant to use. IsInUse, StartFlashing and StopFlashing should become IsFlashing, StartFlash and Stop at every call site, so the effects keep building. Their pre-expiry flash and cleanup should behave exactly as before.

Every timed effect counts m_cachedTimeSec down. Once the countdown is at or below CACHE_TIME_SEC, it asks whether m_fadeFlasher is idle and, if so, starts a single flash. The idle check exists so the flash is not restarted on every frame while the threshold holds. The teardown path rewinds the particle system, stops it, and stops the flasher. The flasher type is probably being renamed to IsFlashing, StartFlash(int) and Stop, so each of the old calls has to move to the new name. I keep the argument of 1 and the surrounding logic as they are.

I am not wrapping the old names in an adapter. The call sites are a plain one-to-one mapping, and renaming them directly keeps one vocabulary across the project. The same rename is needed in the sibling effects, including the one that also starts m_groundFadeFlasher and the one that indexes m_fadeFlasher[0] and [1]. A test should confirm two things: the flash starts once after the threshold is crossed, and teardown leaves the flasher stopped.